The import set templates still tag their members with the old expand-edit values of the ExpandEditModes enum: Always for the editable fields, and None for the internal Assistant field. Those values need to move to the current ones (All and ReadOnly, which the export set templates are also moving to) so that all the template classes agree on one set of names. The field-by-field behaviour in the expand view must stay the same. Name, Comments, DriverType, ConnectionString, Entries and IsActive stay editable there. Assistant, which is for internal use only, must still not be editable.

In this import set template, every AlfaDMember attribute that takes part in the expand view sets EditInExpand through ExpandEditModes. Name, Comments, Driver Type, Connection String, Entries and Is Active use ExpandEditModes.Always. Assistant uses ExpandEditModes.None. The sibling templates (the DB and XML export sets, and the other import sets) are being moved off those member names onto All and ReadOnly. So the vocabulary of ExpandEditModes is probably changing, and this file has to follow. Otherwise it either stops compiling or ends up out of step with its siblings. I still need to check the enum definition to confirm the old members are gone rather than just deprecated.

The mapping is Always to All and None to ReadOnly, the same mapping the other templates use, and I want this class to match them exactly. Always to All reads as a plain rename: the field is editable in every expand context. None to ReadOnly needs more care. Going by the names, None may have meant "no expand editing" and ReadOnly may mean "shown but not editable". That could be a small visible change for Assistant. Its description says "For internal use only", so keeping it non-editable is what matters. Whether it should also be hidden is a question for whatever reads EditInExpand, and that still needs a look. Entries already has IsEditable=false next to its EditInExpand value, and I leave that flag alone. Members with ShowInExpand=false, such as Visibility in the sibling classes, don't use ExpandEditModes, so they need nothing.

Other files with the same attribute pattern probably need the same update. A search for ExpandEditModes.Always and ExpandEditModes.None across the project should find any that are left. For tests, I'd build the designer metadata for this template and check that each of the six editable members reports All. Assistant should report ReadOnly and must not be editable in the expand view.